The LightShow tests read state off the HotKey form by marshalling onto its UI thread, and every call site spells this out by hand. Each one builds a Func<object>, calls Form.Invoke on it and casts the result, as in the opacity check and the equalizer label checks. This is noisy and easy to get wrong. Test authors want one short, typed way to read any value on the form's thread, so that assertions stay readable.

Today the test harness has a `Get<T>(string name)` helper. It reflects a non-public field of `HotKey.HotKey`, wraps the read in a `Func<object>`, passes that to `Form.Invoke` and casts the result to `T`. That helper only covers fields. Any other read has to repeat the pattern inline: the form's `Opacity` in the startup test, and the label's `Text` in the equalizer profile loop. Each of those sites carries its own `new Func<object>(...)`, an Invoke, and a cast to `double` or `string`. The repetition is the whole problem.

I'll add a generic `On<T>(Func<T> read)` on the harness. It invokes `read` on the form's thread through `Form.Invoke` and casts the boxed result back to `T`. A helper that takes a field name can't express property reads like `label.Text` or `Form.Opacity`, so a delegate-based helper is the more general tool. I'll rebase `Get<T>` on `On` so there is a single Invoke path. The `Func<object>` wrapper is not strictly needed, because `Control.Invoke` takes any `Delegate`, `read` is already one, and it returns `object` either way. Value types like `double` box and unbox cleanly through that cast.

The call sites then become `app.On(() => app.Form.Opacity)` and `app.On(() => label.Text)`. These also run inside `StandIn.WaitUntil` polling lambdas, and the calling thread and Invoke stay the same there. The existing tests cover the change: the opacity assertion, the three profile label checks with `GetEQ`, and the final empty-label wait should all pass unchanged in meaning.